The post processor has no way to emit a post's own setup procedures. For example, units and mode codes such as "G21 G90 G17" should go out at the start of the job, and a return-home block such as "G91 G28 Z0" should go out right before each tool change (LOAD). Today neither appears in the generated NC, so the output is incomplete for real machines.

The automation test for the Bracket part checks only that "N20 T1 M6 (Drill D6)" appears somewhere in Bracket.nc. That tool name comes from the lookup table cached beside the CL file. Nothing checks where a post's start-of-job and tool-change procedures land. The feature I'm adding runs those procedures at job start and at every LOAD. The test should fix their exact positions, not just check that they exist.

I'm reading the file into a bracketLines array once, so the same lines can serve several assertions. The start-of-job block should be exactly line index 2, after whatever header the post writes first. The tool-change block should sit on the line directly before the T1 M6 line, which I find with Array.IndexOf. Using positions matters because the procedure has to come before the tool call. A plain Contains check would pass even if it came after. The engine probably needs to expand these procedures on LOAD, and the Bracket test post needs them defined. Both still need checking. The Plate and listing checks stay as they are.